The receive-trade task code is harder to read than it needs to be. In the input validation of the task runner, four failure branches each build their error text into a local with an unclear name, `mcce`, that says nothing about what it holds. Further down, the per-scale result is assigned through a redundant double `ToArray()` call. I want this cleaned up so the code reads plainly, without changing behaviour. The error code, the error message text, the failed task status and the raised exception must all stay exactly as they are today.

In the task runner, four early-exit checks share one shape. One checks that `IOParams.InputFilePath` exists and one that `mt_task_all` has items. One checks that the first item's `DataFile` plus ".xml" exists under `inDir`, and one that `lstScale` has items. Each branch builds a string from `ErrorCodeEnum.ErrorInputFile`, the offending path or data file name in angle brackets, and a trailing space. The string goes into a local called `mcce`, which is then used twice. It becomes `ErrorMessage` on a new `CommonAgentTaskParams` marked `TaskExecuteFailed`, and it is the message of the `MimeMexException` passed to `RaiseEventTaskError`. After that, `RunningTask` is set to false and the method returns. What `mcce` stands for is unclear, and a reader has to trace its uses to learn that it is just the error message.

I am renaming the local to `message` in all four branches. It is scoped inside each `if` block, so it cannot clash with anything else in the method, and the rename is purely local. I thought about going further and folding the four near-identical blocks into one helper that takes the detail string. The repetition invites that. But this pass is meant to be a low-risk readability cleanup, and a helper would change the control flow around `RunningTask` and the early `return`. So I keep the blocks as they are and only fix the name. The string concatenation stays exactly the same, so the message text each caller sees does not change.

The second spot is where each scale's result is stored. `_lstResult[scale.DeviceID].Result` is assigned `dict.Values.ToArray().ToArray()`. The first `ToArray()` already produces a fresh array. The second one copies that array again for no reason and suggests intent that isn't there. Dropping it leaves the same element type and the same contents in the same order, and saves one allocation per scale. Since the intermediate array was never exposed, no caller can tell the difference.

This fits a wider tidy-up in the related code. In `OnImportsSatisfied`, trivial `from m in ... select m` queries become direct `Distinct` calls. A redundant nested `while (this.Running)` loop around the periodic `LoadScaleList` is flattened. A local `CompositionContainer` loses its misleading underscore prefix. A cast chain on `args.Scale` in the `ProcessData` call is removed. The protocol check there also changes from negating both sides to comparing `tmptype & 0xf000` with `0xb000` directly. None of that needs anything from this file, and nothing here depends on it.

There are no real edge cases in this file's part. The null checks and `Length == 0` checks are unchanged, and so is the order of setting `returnParams`, raising the event, clearing `RunningTask` and returning. The `Result` assignment still runs after the switch over the scale's commands, just as before.

A test should pin down the behaviour that must not move. For a missing input file, the raised `CommonAgentTaskParams` should carry `ErrorInputFile`, `TaskExecuteFailed`, and an `ErrorMessage` equal to the error code followed by " <path> ". The exception's message should be identical, and `RunningTask` should end up false. A similar case with a missing data file or an empty scale list should produce the data file name in the message. For a normal run, each scale's `Result` array should contain exactly the values collected in `dict`, with none lost or duplicated.